The helper class that checks installed prerequisites (.NET Framework version, SQL Express version and assemblies in the GAC) does not build together with the new entry point and OS-info class. The fusion.dll import for CreateAssemblyCache hands back an assembly-cache interface that is probably never declared, and the info record needed to query an assembly is missing too. The project should build, and the code should be able to ask the GAC whether an assembly is installed. The two registry lookups should also read the local machine's registry in the plain way.

Right now GetLastFrameWorkInstalled and the SQL Express version lookup both reach HKEY_LOCAL_MACHINE by calling RegistryKey.OpenRemoteBaseKey with an empty machine name and then opening a subkey. The comment explains that an empty name targets the local registry, so the result is correct. But it is a roundabout way to get a local hive. The base key it returns is never disposed, because only the subkey sits inside the using block. The new OS-info class already reads HKLM through Registry.LocalMachine. I want these two lookups to do the same: same subkey paths, same behaviour, fewer moving parts. The comment needs rewording so it no longer talks about an empty machine name.

The bigger problem is further down. CreateAssemblyCache is declared with an out IAssemblyCache parameter. As far as I can find, that interface has no declaration, so this file probably fails to compile, and with it the new Program entry point and frmDownloadAndInstall. I'll declare the COM interface next to the native method class. It needs ComImport, InterfaceIsIUnknown and the fusion IAssemblyCache GUID, e707dcde-d1cd-11d2-bab9-00c04f8eceae.

I only need to query whether an assembly is present, so I'll declare the interface up to QueryAssemblyInfo. A COM interop interface can be cut short at the end but not in the middle: the vtable slot order must match. That means UninstallAssembly has to come first even if nothing calls it yet. Both methods use PreserveSig and return the HRESULT as IntPtr, so a "not found" result comes back as a value the caller can test instead of an exception. QueryAssemblyInfo takes a ref to the ASSEMBLY_INFO record. I'll declare that as a sequential struct: cbAssemblyInfo, the flags, the size as a 64-bit field to match ULARGE_INTEGER, the path as an LPWStr and cchBuf. The caller has to set cbAssemblyInfo to the struct's marshalled size before calling, and should leave the path null with cchBuf at zero when only presence matters.

A test should pin down three things. Querying a strong name that is certainly in the GAC returns success. Querying a made-up name returns a failure HRESULT rather than throwing. On a machine that has the NDP and SQLEXPRESS keys, the two registry readers return the same strings as before.